On Motorola byte-order targets, code built for versions from V35500 up to before V351600 places the second 32-bit word differently when loading a misaligned 64-bit value than when storing one. A value stored and then loaded back comes out wrong. Loads and stores should agree on the second word's offset for every version.

Right now the 64-bit misaligned load picks nSecondOffset = -4 when MotorolaByteOrder is set and bVersionGreaterEqualV351600 is false. The store path uses the same -4 rule but gates it on bVersionGreaterEqualV35500. The comment in the store path already admits the two disagree in the range between those versions: the store writes the second word at +4 while the load reads it from -4. Since I want both paths to agree, I'm moving the load's version gate to V35500 rather than moving the store to V351600. The comment in the load also ties the -4 to the +4 start offset in CodeLoadMisaligned32, so I still need to check that that start offset switches at V35500 as well and not at V351600. If it doesn't, the pairing breaks.

I'll rewrite the store-path comment so it says the two paths now match. A test should emit a misaligned 64-bit store and load for a Motorola target in each version band: below V35500, between V35500 and V351600, and at or above V351600. It should confirm that both paths use the same second-word offset in every band.